The HausarztPlus PTV code still refers to old `AccountingMode` names for statutory and IGV billing, which no longer match the names used across the module. It should use the current names so it builds and keeps detecting those billing modes, including the IGV participant view.

Right now this spot collects each `AbrechnungsArt` from the billing infos into `abrechnungsarten` and derives flags from it. `isNormalScheinBilling` checks for `AccountingMode.NormalScheinBilling`, and `isIGV` checks for `AccountingMode.IGV`. The `isIGV` flag decides whether the participant view gets added. Across the module, `AccountingMode` references are being moved to one naming: `Gesetzlich` for statutory billing (both `GKV` and `NormalScheinBilling` map to it), `IV`, `HzV`, `IGEL` and `All`. Once that happens, the two old names here stop resolving. So I map `NormalScheinBilling` to `Gesetzlich` and `IGV` to `IV`, and leave `HzV` and `BTag` alone.

I'd rather not keep old names alive as duplicate enum aliases. That lets new callers drift back to them. The risk is semantic, not syntactic. I still need to check that `IV` really is the mode stored for IGV contracts. If it isn't, the participant view quietly disappears. I also want to check whether these values are persisted or serialized anywhere, because renaming members there could break stored data. A test should show two things. A cost center whose infos include `IV` gets the participant view. A cost center with `Gesetzlich` sets the statutory flag.